Every caller that wants the countdown to a server moment has to spell out that negative time is not allowed, even though a clamped, non-negative value is what almost everyone wants. Callers should be able to pass only the moment and get the clamped result.

Right now GetTimeUntilMoment takes the moment and a required bAllowNegativeTime flag. It subtracts GetEstimatedCurrentTimeOnServer from the moment and, when the flag is false, clamps the result with Math.Max at zero. GetPreciseTimeUntilMoment also requires the same flag. The common case is "how long until X, never below zero", so passing false every time is noise and easy to get wrong.

I'll give the flag a default of false on both methods instead of adding overloads. A default keeps a single signature per method, leaves every existing call that passes the flag working as before, and makes the clamped form the short one. The default has to match across the two methods so the precise variant stays a drop-in for the integer one. Callers that pass false explicitly could probably be simplified later, but they don't need to change. A test should pin down two things for both methods. Calling with only a moment that is in the past gives zero. Passing true still returns the negative difference.